The version-check helper in Functions is called IsNewVersion, but it returns an integer comparison result, not a yes/no answer. Callers test it against -1 and 1, and the name makes those checks read wrongly and invites misuse. Rename it so the name matches what it returns, and update every caller, with no change in behaviour.

IsNewVersion takes a file path, reads its FileVersionInfo and returns an int. The callers treat that int as a three-way comparison against the running program. In this form, m_newOnMyShare and m_newOnUSB are set to true unless the result is -1, and the update path warns "The new version is older than the current version." when it gets -1. Another form sets newVersion only when the result equals 1. A name that sounds boolean invites a later caller to treat nonzero as "new", so -1 would wrongly count as new. I'm renaming it to CompareVersion because that says the result is ordered. I could change it to return a bool, but that would drop the older-versus-equal distinction this form relies on.

This is a pure rename, so the body and the meaning of the return values stay as they are. Every call site must follow: the three here, the two in the other form that check updateApp (the second of them on USB), and the declaration in the Classes file. The build will catch any caller I miss. A test should pin down that an older file gives -1, a newer one gives 1, and an equal one gives a value that is neither. I'd still need to look at the body to confirm that last value.